The startup log message hard-codes the plugin name and version as "SurtlingFuel ItemHopper Fix 1.2.2". Because of that, the message goes stale whenever the version is bumped. The dependency attributes also repeat the other mods' GUIDs as literal strings. Identity strings should be defined once, so that releases don't leave mismatched text behind.

Right now the load message in Plugin writes out a fixed "SurtlingFuel ItemHopper Fix 1.2.2", while BepInPlugin already takes PluginName and PluginVersion. Once PluginVersion changes, the log will name a different version than the one BepInEx reports. Building the message from PluginName and PluginVersion keeps it correct with no extra step at release time. The rest of the message, the note about 'smelter' and 'blastfurnace' and the list of _alternativeFuelPrefabs, stays as it is.

The BepInDependency attributes repeat "com.dravitia.surtlingfuel" and "com.ralmezo.valheim.ItemHopper" as literals. I'll point them at the SurtlingFuelGuid and ItemHopperGuid constants instead. I still need to check that those constants exist in the class with exactly these values, and probably that other code, such as a Chainloader lookup, uses them too. Since these are attribute arguments, they have to be const strings. The version minimums "1.4.0" and "2.0.0" stay unchanged. A check should confirm that the logged line contains the current PluginVersion and that BepInEx still resolves both dependencies.